The phone Terminal program no longer builds against the current scripting library. Several calls it makes still use older signatures: checking the "tutorial" character flag, building the shortcut-key input events, sleeping while waiting for an ATDT dial command, and copying the select-box style for the Phone Directory. The program should compile again and behave as before. Tutorial players and NPCs should get the same shortcuts, the terminal should wait for a dial command, clock handling during connect should be unchanged, and the directory box should still be labelled "Phone Directory". Other bundled programs are being brought in line at the same time.

The Terminal program leans on a handful of library entry points. It calls `character.IsFlagSet("tutorial")` in three places. The first gates registration of the Alt-X, Alt-H and Alt-D callbacks and shortcut entries, for tutorial players or NPCs. The second decides whether to call `EndTutorial` after a session. The third decides whether `Clock.Game.ActiveMode` is forced to real time on connect. The program also builds `KInput.InputEvent` values for the shortcut list with an explicit null `KInput.JoyStickState?` as the third argument. It polls `_dialNumber` with a bare `UserLib.Utils.Sleep()`. And it styles the directory with `Styles.LgSelectBoxAttributes.Copy(caption: ...)`. Each of these now fails to compile because the library signatures have moved on.

For `IsFlagSet` I pass the extra argument as -1. I'm not fully sure what -1 means to the new overload. It is probably a "no specific value / any" sentinel, so that the check keeps meaning "is the flag set at all". That still needs a look in the Character code before I rely on it. All three call sites must use the same value. Otherwise the shortcut gating, the `EndTutorial` trigger and the real-time clock switch could disagree about whether the player is in the tutorial.

The third `InputEvent` parameter is now a `Tag`, not a joystick state. I keep passing null but cast it as `(Tag)null`. A bare null would probably be ambiguous between constructor overloads, which is why the existing code already casts the mouse state explicitly. I follow the same pattern rather than switching to named arguments, so the four shortcut constructions stay uniform. This applies to the Phone Directory, Hangup Modem, Exit Terminal and F4 help shortcuts.

`Sleep` now needs a duration. The wait-for-ATDT loop spins until `_dialNumber` is non-null, so the interval trades responsiveness against busy work. I use 100 ms, which makes dialing feel immediate while still yielding. The BBS server uses 1000 for its no-line retry loop, which is a slower, different situation. The select-box style parameter was renamed from `caption` to `title`. The value stays "Phone Directory" and the other arguments are unchanged.

The same library changes ripple elsewhere. The BBS program and Sapphire need explicit `KeyModifierState(false, false, true)` values, explicit relay types on `RegisterKeyboardCallback`, `textMode` instead of `blockAccess`, and fuller `ButtonAttribute` arguments. Paint needs relay types on its callbacks and a `File` alias. These are mechanical. For the Terminal itself I keep the existing relay types on its callbacks. I check that no other call in the file still uses an old signature.

To test this, the script must first compile. After that I want to see five behaviours hold. A tutorial player or an NPC still gets the Alt-D/H/X shortcuts listed and working. A non-tutorial player sees only the help shortcut. Typing ATDT breaks the wait loop promptly. `EndTutorial` fires only when the flag is unset. The directory box shows its title.